When the regional date format setting is "a", loading a project file reads the analysis period's start date (for example "Start: 1-January-2026") into the end date. The start date stays unset and the end date gets overwritten, so AEER runs over the wrong period. The start line should set only the start date.

The block that parses the analysis-period start line splits the value into day, month name and year. It then picks a branch by RegionDateFormat. The "y" branch calls GetDateInfo(strValues(2), month, strValues(0)) and stores the result in AnalysisPeriod.StartDate. The "a" branch builds the same date the same way, but stores it in AnalysisPeriod.EndDate. This looks like a copy-paste slip from the end-date parsing. The effect is that StartDate keeps whatever it had before, and EndDate takes the start value, at least until the end line is read, if that runs later. The fix is to assign StartDate in the "a" branch. The date arithmetic is already right, so I am not reworking the branch structure.

The last ElseIf in this block, the one keyed on dtfi.ShortDatePattern, also writes EndDate. It probably deserves its own look. A test should load a project file with "Start: 1-January-2026" and "End: 31-December-2026" while the region format is "a". It should then check that StartDate is 1 January 2026 and EndDate is 31 December 2026.